The goods selection window in the Common namespace no longer compiles against the rest of the project. It reads its settings through old helpers, refreshes the goods tree and drives its rule object with method names that no longer exist, and declares its controls a second time next to the designer's own declarations. It also hides purchase-price columns by checking for the literal identity "营业员" instead of the user's actual right to see purchase prices and profit. I want the window to build and behave as before. Column hiding should follow that viewing permission, so access is decided by rights, not role names.

Right now the window pulls in Common.Data and Common.ToolSet. On load it reads the display style through Common.ToolSet.UiParmCheck.int_parm with a default of 0. It reads the red-match rendering switch through Frame.global_Set._get with a default of "1" and compares the result to "1". In tree mode it calls Tree_Goods.RefreshTreeViewNode. Setting the warehouse goes through _rule.Set_Int仓库ID and Get_Int仓库ID(), and the warehouse object is fetched with App.Get库 and a cast to o_Lib. The customer is set with _rule.set_客户. There is also a whole "控件" region of private control fields, from components down to the 备注 column.

The reason for the work is that these calls and declarations no longer line up with the surrounding code. The tree, the rule object and the settings access now use different names. The control fields are probably also declared in the form's designer partial, which would be a duplicate-member error. The other forms in this change follow the same pattern: their control fields move out of the hand-written part and designer files hold them. So I will drop the field region here rather than keep two copies. Once nothing in the file needs Common.Data or Common.ToolSet, I can remove those usings too. I still need to check that no remaining code relies on them.

For settings I will route both reads through CommonX.LoadReg. I could keep two helpers, one per value type, but one entry point is simpler. That only works if LoadReg returns an int when given the int default 0 and a string when given "1". Otherwise the assignment to _queryStyle or the == "1" comparison breaks, so I will confirm its overloads. The semantics must not change. The display style still defaults to 0, and a missing red-rendering setting still counts as on.

The tree refresh becomes Tree_Goods.Refresh_Tree(). It still runs only when global_Set.type_商品选择模式 equals the name text of Type_商品选择方式.按商品树, because that string must match what FormClosing writes. The rule calls become set_仓库ID, the int_仓库ID property and set_顾客ID. The warehouse lookup moves to biz_Lib.Query_oByID, which should return the o_Lib directly, so the cast goes away. I need to check that it does return o_Lib. Both setters still depend on _rule existing, which only happens in set_窗口功能类型. The warehouse object is still looked up only for an ID above zero.

The column hiding is the one real behaviour change. Today only users whose identity buffer is exactly "营业员" lose 参考价2, 参考价3 and the default purchase price column, and see the purchase query button labelled as excluding purchase price. Switching to !_IsHave_进价利润查看权 ties this to the actual purchase-price and profit viewing right. A renamed role, or a non-salesperson without that right, is then handled correctly. I have to confirm that _IsHave_进价利润查看权 is set before this load code runs. If it still holds its default false at that point, every user would have the columns hidden.

A test should cover four things. A user without the viewing right gets the two reference-price columns and the default purchase price column hidden and the relabelled button, and a user with the right keeps them. With no stored settings, the style is 0 and red rendering is on. Reopening in tree mode triggers the tree refresh. Setting a positive warehouse ID after the function type loads the matching warehouse object, and setting the customer ID reaches the rule object.